Numeric text written to a sheet should become a real number so Excel can sum and sort it. Values with a leading zero, such as telephone numbers, must stay text so the zero is kept. Reading the workbook back into a report must return the original strings.

Cells are filled through `setCellValue` on `TorteBex.ClosedXML`, and the data type ClosedXML ends up with probably depends on how that method treats numeric-looking strings. That still needs a look. The risk is two-sided. A "0821234567" parsed as a number becomes 821234567, and a user loses the phone number. If everything is stored as text instead, a count like "12" turns into a text cell that Excel flags and will not add up. The rule I want fixed is that digits become a number unless there is a leading zero.

I only need a test. It writes a header row and one data row to a "Contacts" sheet, with a phone number and a room count. It then checks `XLDataType.Text` on the first cell and `XLDataType.Number` on the second. It also runs `Converter.ConvertFromExcel` and asserts that the single row reads back exactly as "0821234567" and "12", with the header "Contacts". That pins both the stored type and the round trip.